When a terminal module is added or has its type changed, its performance level defaults to an old version-style value (V3 in one place, P1 in another). It should default to the new High level everywhere. Also, TM17 and TM54C should offer performance level choices, because only TM54F has none.

TerminalModuleGroupController sets a default performance level in two places. The first is when a new TerminalModuleContainer is added to TerminalModules. The second is when a module whose type differs from the selected one is rebuilt; a matching type keeps the chosen performanceLevel. Both of these defaults are PerformanceLevel.V3. The view model defaults to PerformanceLevel.P1 when SelectedPerformance is null. The PerformanceLevel enum is probably moving to High/Low-style members, so every default has to point to the same new member. The old V/P names also need to stop being used.

I am changing both controller defaults to PerformanceLevel.High. I am leaving the branch that keeps performanceLevel for a matching type as it is. The view model's null fallback and its InitializePerformancesList exclusion list, which now covers only TM54F, change to match. The enum mappers and any persisted values need a look so that old stored levels still load. Tests should check three things. A newly added module gets High. Switching a module's type resets it to High. Keeping the same type keeps the selected level.